UIDialogYesNo and UIDialogYesNo2 each carry their own copy of the yes/no input handling. UIDialogOne and UIDialogOne2 do the same for the one-button confirm. The copies can drift, so a fix to one dialog may silently miss its twin. Each pair should share a single piece of input logic, with behaviour unchanged.

Today UIDialogYesNo.Update and UIDialogYesNo2.Update run the same per-frame code. Left or Right on pad 0 flips selectedYes. Select deactivates the dialog's gameObject and invokes the yes or no event. Cancel deactivates it and invokes the cancel event. The only difference is the field names: the first uses _eventYes and friends, the second eventYes. UIDialogOne and UIDialogOne2 duplicate each other the same way. I'll move the body into an internal static method on the original class. It takes the dialog as a MonoBehaviour so it can deactivate the right gameObject, plus the events. The yes/no version takes selectedYes by ref so the toggle persists in whichever component owns the field. I'd rather not use a base class, because both components keep their own serialized field names and inspector wiring stays untouched.

After this, the "2" classes just delegate. Their using MyGame import is probably no longer needed, though that still needs checking. A test should pin down three things. A toggle within a frame carries into the select decision in the same frame. Select takes priority over cancel when both are pressed. The caller's gameObject, not the host class's, is deactivated before the event fires.